The configuration tool has no way to set up the eight programmable sensors of the AIN8 expansion module. A user cannot pick which of the eight sensors to edit, cannot set its type, range, limits or name, and cannot view or edit its curve. We need per-sensor editing, including the user's own resistance curve, stored in that sensor's configuration block.

The Define module holds the shared constants and globals the pages use to talk to each other, but nothing in it yet covers the AIN8 module. The sensor editor and the curve window it opens need to agree on three things: which of the eight sensors is being edited, what the curve window's title and unit are, and which curve the opening page has selected. I'll add an enum for the eight sensors, numbered sensor minus one, so that the block address is simply IndataConfig(2600 + 35 * FlexSensor8). The alternative, passing these as constructor arguments, doesn't fit how the other pages already share state here, so I'm adding module-level Curve_Caption, Curve_Type and Curve_CommBox. The curve window then reads the combo's index and text: 0 means no curve, 1 means the user curve, and anything else is a built-in curve looked up by name.

The user curve needs storage. Each 35-word block has spare words, so I'm placing eight resistance/value pairs starting at offset Curve_UserPoints = 19. The value word is signed, so readers have to sign-extend anything above 32767. Tests should check that a write puts the type, range, limits and name at 2600 + 35n, and that moving from one sensor to another saves into the first sensor's block.